When no browser is set up, or the named browser can't be launched, clicking a web link in the main window fails with an unhandled error. The page should still open, falling back to the program's own video/page window, so users aren't left with a crash.

Right now NavigateWebURL passes the address to Process.Start, either bare when Browser is "default" or with the named browser executable. If the system has no handler for the URL or the browser path is wrong, Process.Start throws, and nothing in this method catches it. The click handlers that call it probably don't catch it either, which would surface the exception to the user. The program already has frmVideo, which displays whatever address is in VideoNativ, so that is a natural fallback.

I'll wrap both launch branches in one Try and, on any exception, set VideoNativ to the URL and show frmVideo modally. I'm catching Exception broadly because the failure types vary by platform and the fallback is the same either way. A test should pin down the success path: with a script standing in as the named browser, the URL must reach it unchanged.